In the GameController setup code, the local array that holds the component's AudioSources is named as if it held audio clips. That is misleading, because the real clips are pulled out of it right beside it. Rename it so readers don't mix up sources and clips. Behaviour must not change.

The setup code calls GetComponents<AudioSource>() and stores the result in a local called audioClips. It then takes element 0 as audioSource and reads .clip from elements 0, 1 and 2 into musicClip, fartClip and winClip. Because the array is called audioClips, a line like musicClip = audioClips[0].clip reads as taking a clip from a clip, which makes no sense. It also hides the real contract the comment describes: three AudioSources in the order music, tap sound, win sound, with the first one playing every clip.

This is purely a rename of a local variable, so the natural name is audioSources. I keep the indexes, the order and the fields assigned exactly as they are. The variable is local, so nothing outside this method needs to change. The existing assumption that at least three AudioSources are attached still holds, and it still fails with an index error if fewer are attached. I'm not changing that here. There is no new behaviour to test beyond the music still starting when gameSettings.GetMusicStatus() is true.